In the admin page's "go to page" handler, the local variables for the typed page number are named `show` and `dropdownview`. Neither name describes what the value is, so the jump-to-page logic is harder to read than it should be. The handler should keep working exactly as it does now.

The handler re-adds the `val_num` onclick attribute to `Submithao`. It then reads `gopage.Text` into a string. If that string is non-empty, it converts it with `Fun.Toint`. A result of 0 or less only rebinds through `GridView1ToSource`. Anything else sets `GridView1.PageIndex` to the value minus one, because the box is one-based and the index is zero-based, and then rebinds. The logic is fine. The trouble is that `show` and `dropdownview` suggest a display string and a dropdown, when both actually hold the page number.

I'll rename them to `Pagenum` for the text and `num` for the converted integer, and leave the logic alone. The `<= 0` check, the empty-string guard and the minus-one offset should all stay the same. Both variables are locals, so nothing outside the method needs to change. A quick manual check is enough: entering 3 should still land on index 2, and entering 0 should keep the current page.